Currency lookup by locale returns wrong codes. Swiss locales (de_CH, it_CH) and Liechtenstein (de_LI) come back as EUR even though they use the Swiss franc. Canadian locales come back as "CDN", which is not an ISO 4217 code; it should be CAD. Separately, asking for the currency of a null locale should go through the usual empty-result handling rather than fail.

The static table symbolsByCode maps locale strings to currency codes. Five entries are plainly wrong: de_LI, de_CH and it_CH map to EUR where CHF is correct, and en_CA and fr_CA map to "CDN", which is a colloquial abbreviation rather than the ISO code CAD. Anything formatting prices or talking to a payment service with these codes gets the wrong currency, or one it cannot recognise. I am correcting the values in place. There is no point adding special cases elsewhere when the table is the single source of truth.

GetCurrencyCode calls TryGetValue directly on the caller's locale. If symbolsByCode is a Dictionary, which is probably the case, a null key throws ArgumentNullException instead of reaching the existing string.IsNullOrEmpty(code) fallback. I initialise code to null and skip the lookup when locale is null. A null locale then falls into the same branch as an unknown one, and I do not need a separate early return. Tests should check CHF for the three Swiss and Liechtenstein locales, CAD for both Canadian ones, and that a null locale gets the same outcome as an unmapped locale such as "xx_XX".